The service layer has naming and style inconsistencies that make the code harder to read. Some parameters and locals use PascalCase where C# convention expects camelCase, for example the voucher plan id in AddUserPlan. Some locals have misleading names left over from unrelated code, such as "cartoonByTags" and "ssql". There is also redundant syntax. The services should read cleanly and consistently while behaving exactly as they do now.

In the plan service, AddUserPlan takes an optional parameter called VoucherPlanId. It is PascalCase, unlike the parameters around it, and it passes straight through to the InsertUserPlan stored procedure call. I will rename it to voucherPlanId in both the implementation and IPlanService so the signatures match. The SQL text stays the same because the procedure's @VoucherPlanId name and the argument order do not change.

There is one edge case. A caller that passes this argument by name, as VoucherPlanId:, would stop compiling after the rename, so I need to search for named-argument uses. Callers that pass it by position are unaffected.

The SMS message line is an interpolated string with no holes, so I will make it a plain literal; the text it produces is identical. The same cleanup applies across the sibling services:
- camelCase locals in VoucherValidation
- a stray double semicolon and an "isExist == true" comparison in the voucher service
- "cartoonByTags" renamed to subjects or tags in the paged queries
- "isOrder" renamed to lastSubject
- "ssql" renamed to sql

None of this should change runtime behaviour, so no new tests are needed. The existing tests only need to build and pass, which will confirm that the stored procedure calls and the output-parameter reads still work.